When the input-file generator finds columns missing from a value table, it builds two parallel lookups for every queued column. One holds the column type and the other holds the matching range row, which it reads back to get the default value. The two are always filled side by side under the same key, so keeping both is redundant and lets them drift apart if one is edited without the other. I want a single lookup per queued column, with the column type and default read from the same entry. The ALTER TABLE statement and default value must stay exactly as they are now.

Right now the missing-column pass fills two Hashtables, `ht` and `htRow`, with identical keys. For a plain variable the key is CRNAME as written. For a repeated variable it is CRNAME followed by the index. `ht` maps the key to the FORMAT value and `htRow` maps it to the whole range DataRow. The loop then walks `ht`, converts the entry value to the type string for the ALTER TABLE, and looks up `htRow[strVar]` to read "Default". Both tables are written at each of the two insertion points, and the only reason for the second table is to get back to the row.

The DataRow already carries FORMAT, so I'll store only the row in `ht` and drop `htRow`. Inside the loop, `strType` becomes `Convert.ToString` of `((DataRow)de.Value)["FORMAT"]` and the default is read from the same `de.Value`. I could keep `htRow` and drop `ht` instead. Then I'd have to iterate `htRow` and change every use of `ht` in the same way, so nothing is gained. Storing the row in the table the loop already enumerates is the smaller edit. It also removes the second lookup by `strVar` and with it any chance of a mismatch between the two tables.

The behaviour should not change. The bracketed-CRNAME key stays as it was, so the ALTER TABLE still gets the bracketed name. Repeated keys such as "X3" still map to the row of base CRNAME "X", just as `htRow` did. Converting FORMAT through the row gives the same string as converting the stored FORMAT object directly, including for DBNull. The `ht.Add` call still throws on a duplicate key exactly as before, since the keys are unchanged. I still need to check that nothing else in the method reads `htRow` or expects `ht` values to be strings. The "wgn" branch uses `ht` separately, and it should be checked.

For a test, I'd use a value table that lacks one plain variable and one repeated variable with REPEAT_VAR 3. The test should confirm that the same columns are added, with the FORMAT type as the column type, and that each new column is filled from the "Default" of the right range row. The INTEGER comparison must still match when FORMAT is INTEGER.